The subscription screen's skip button, offered when the settings allow free play after the intro, has no test. Its flow should be pinned down: the free-play popup appears, accepting it records the free-play access, and the next start goes straight to the intro.

The subscription tests already cover paths such as a failed parent gate buying nothing, but nothing covers the skip path. I start the "Ralvania" flavour and find the SubscriptionScreenView. I call OnSkipClicked("subscription_screen") on it directly rather than clicking screen coordinates. The button appears only under a settings condition, and calling the view's handler keeps the test independent of layout. After a short wait, I answer the FreeplayInfo dialog through the Answer helper and check that its text contains "Play some levels for free".

The key point is that the choice is kept, not only shown. I check that Manager.Session.Data.accessType is SessionData.AccessType.FreePlayAfterIntroFlow. Then I call Start("Ralvania") again and assert that the screen lists "scenes: ProfileContext, Intro", so the subscription screen is not offered a second time. That assertion probably depends on Start keeping the saved session data across restarts, which I still need to confirm in the helpers. A comment above the test should name the prefab's skip button and when it is shown.